Calls to AudioPlayer.Play in the fish behaviour spell out every argument, even when the values are the ordinary ones: "false, false, 1" for one-shot sounds and a trailing "1" after "true, true" for the talk loop. The same pattern repeats in other game scripts. This makes the sound calls noisy and hides which ones actually differ from normal. I want these calls to state only what is unusual, with every sound playing exactly as it does now.

Fish plays fishShow, fishHide and fishTouch with "false, false, 1" and fishTalk with "true, true, 1". The fishTalk sound is later stopped through AudioPlayer.Stop in Hide and in the touch handler, so those two flags probably make it loop. None of these calls needs to repeat the trailing values, as long as Play's signature gives the two booleans a default of false and the last parameter a default of 1. I still need to check that signature. If the defaults are not already there, I add them with exactly those values, so that no call anywhere changes meaning. I prefer this to a separate one-shot helper. Optional parameters keep a single entry point, and the explicit "true, true" still shows which sounds behave differently.

Trimming only works from the right. Where the second flag is true, as in ThinkAnim's thinkSound or GameController's eatSound, the first false has to stay for position, and only the trailing 1f goes. Callers that write 1 and 1f are the same value after conversion to float, so the default covers both. The same cleanup runs through the tutorial steps, Duck, Giraffe, Egg, Pig, Sharer, InflateController and Tasker. A test should check that each sound's volume and flags match what they were before. It should also check that fishTalk still loops after a Release while the fish is showing, and still stops on Hide and on touch.